The shared model enums no longer cover what the rest of the tool now uses. The reader-type enum has no values for the newer reader kinds, such as IoT-connected fixed readers, RFD2X devices, kiosks and barcode scanners. It also cannot accept the many other names the discovery and firmware views give to the same handheld, fixed and serial readers. The filter action has no "none" choice. The model-name enum is missing the SW_1206 device. The reader classes also need the SDK's TriggerInfo type in this namespace without being qualified. Readers of every kind should be typed and saved correctly.

READERTYPE currently has only FX, MC, RE and HHRFID. The serialized reader classes cast the stored readerType back with `(READERTYPE)info.GetValue`, and RFIDReaderEx picks its SDK constructor by comparing against READERTYPE.RE. Any new kind has to be a distinct value, and I append R700_IOT_3, RFD2X, KIOSK and Barcode after HHRFID so the existing numeric values keep their meaning. The discovery and firmware views use many other names for the same kinds: HH, SLED, BT and READER_TYPE_HHC for handhelds, FIXED, READER_TYPE_INDY and ET for fixed readers, PIXIE_COM, SERIAL and RFD40 for serial readers. I make these enum aliases set equal to the existing members, not new values. That way code that parses or names them lands on the same value, and saved readers stay compatible. I put the aliases last with a comment so that future distinct kinds go above them. Auto-numbered members placed after the aliases would continue from the alias values and collide with existing ones. The same applies to the filter action: None is an alias of Disabled, so zero still means off. I append SW_1206 at the end of READER_MODEL_NAME.

One catch is that ToString on an aliased value may return any of the equal names. Code that prints or compares by name still needs a look. I add a using alias for rfid.api.TriggerInfo because the reader base classes expose a TriggerInfo property. Tests should pin the numeric values of the existing members, check that each alias equals its target, and check that Enum.Parse on alias strings works.